At turn start, armies with the "bez wytchnienia" trait redistribute their points even when they are inactive, and the pending gold/wood/iron paid out through the delayed-resource path is never cleared. This lets a one-off payout, such as a sacrificed unit's cost, repeat every turn. Only active armies should redistribute, and each pending payout should be credited exactly once.

In the turn-start loop over `armieGracza`, `rozdzieleniePunktow()` runs for any army whose `bezWytchnienia` is set, whether or not it is active. Then `przywrocPunkty()` restores points for every army. An inactive army probably should not get the redistribution, so I'm adding `aktywnosc` to that condition and leaving `przywrocPunkty` and the `zwyciestwoDusze` reset as they are. In the resource branch, the code adds `przyszłeDrewno` and `przyszłeZelazo` to the player's stock, presumably gold the same way, and resets `oddajZasoby`. It never zeroes the pending amounts, so whenever that branch runs again the same amounts are added a second time.

Resetting only the `oddajZasoby` flag would not be enough if something else sets it again for a new payout, because stale values would still be in the fields. Zeroing `przyszleZłoto`, `przyszłeDrewno` and `przyszłeZelazo` right after they are credited is the direct fix. A test should take a new turn after a sacrifice and check that gold rises by the regular income only, without half the unit's cost again.